In the catch-result handling for operate 3, the local holding the item list from arr[4] is called myItemList. That name does not say these are the items just caught. I want it renamed so the drop-collection code reads clearly, with behavior left exactly as it is.

When operate equals 3, the code casts arr[4] to a List<MsgCommonItem> and skips it if null. Otherwise it loops over the entries. Under Hall.is_new_cannon, it looks at items whose itemId is 100 or more and that exist as a cannon or wing config, and queues each one count times for ItemDrop. The local is named myItemList, which suggests the player's inventory rather than the items this catch produced. That makes the surrounding comment about drops harder to follow. Renaming it to caughtItems says what the list actually is.

This is a pure rename inside one block. I need to change the declaration, the null check, the loop bound, and the indexed read, and nothing else. The cast, the null guard, the >= 100 check and the config lookups stay the same, so the drop behavior does not change. I should check that nothing else in this scope already uses the name caughtItems. No new test is needed. Any existing check on drop counts for operate 3 should still pass as it does now.